When a gacha draw gives a character the player already owns and that character's level goes up, the result popup shows only the name. The title and level stay blank. Players should see a level-up title and the character's new level, so duplicate draws that improve a character are clearly announced.

Today `_getPopupMessage` always returns three strings: title, name and level. It fills the title with "NEW_CHARACTER" and the level with "LV.  1" only in the first-character branch. In every other case, only `retArray[1]` gets the character's name. A duplicate draw that raises the character's level produces a popup with an empty title and no level, even though `oldChar` and `newChar` hold both levels.

I'll add an else-if after the first-draw branch. When `oldChar` is non-null and `oldChar.level < newChar.level`, it sets the title from the "CHARACTER_LEVELUP" key and formats the level as "LV.  {0}" with `newChar.level`, keeping the same spacing as the first-draw string. A duplicate with an unchanged level still leaves title and level empty, and I'll update the header comment to say so. The method logs when `oldChar` is null, so I keep the explicit null check in the new branch. The "CHARACTER_LEVELUP" key probably needs adding to the language tables. Tests should cover three cases: level-up gives the new title and level, equal level gives blanks, and a first draw still shows "LV.  1".